The EFExtension library still targets the Entity Framework APIs that shipped inside the .NET Framework, under System.Data.Objects, System.Data.Metadata.Edm and System.Data.EntityState. Projects that have moved to the EF 6 package cannot use it, because its ObjectContext, EntityObject and EntityState types differ from theirs. The library should build and work against EF 6. Deleting, adding, restoring and rejecting tracked entities in the bound collection should behave exactly as before, so existing callers only need to reference the new EF package.

Today this collection class refers to ObjectContext and EntityObject through the System.Data.Objects namespaces. It compares against System.Data.EntityState in several places: when removing an item it skips DeleteObject for detached entities; when inserting it calls AddObject only for detached items; and RestoreChangeOrDeletedEntities, the pending-changes getter and RejectNewEntities ask GetAllEntities for combinations of Added, Deleted and Modified. In EF 6 the object-context types live under System.Data.Entity.Core.Objects and EntityState lives in System.Data.Entity. The old fully qualified names will therefore fail to compile, or will bind to a different enum than the one the new context expects.

The move is mostly mechanical. I swap the usings for the Core namespaces and change every fully qualified System.Data.EntityState to System.Data.Entity.EntityState. I could have added a using and dropped the qualification, but I keep the explicit names. They match the existing style and avoid clashing with anything still pulled in from System.Data. The flag combinations stay exactly as they are, and so do the Detached checks. The GetAllEntities extension now takes the EF 6 EntityState. It maps state entries to their Entity, and relationship entries yield null, so the OfType<T> filtering here still has to drop those. The sibling files, including those using the metadata workspace (now System.Data.Entity.Core.Metadata.Edm), need the same namespace swap. The project reference to System.Data.Entity probably has to be replaced with the EF 6 package. Generated model code will probably need regenerating too.

Tests should check that removing a detached item does not call DeleteObject and that removing a tracked one does. They should check that inserting only attaches detached items. They should also check that the pending-change count and the reject and restore helpers still see only entities of type T in the Added, Deleted or Modified states.